The contact explorer's buttons identify the job they trigger through two unrelated sources: a `Jobs` enumeration and constants on `Fundamentals.Contact`. The names are inconsistent and do not say which kind of entity a job acts on. Examples are `ContactAttachBasePerson` next to `AttachPerson`, and `ContactView` next to `CompanyView`. The job identifiers are moving to one consolidated set whose names say whether the target is a contact, a company or a person. This form must use that set, and every button must still start the same action as before. The CVR company picker dialog now lives under the contact UI namespace.

Today the form fills `ActionBase.Job` from two places. The merge action and the tree-focused attach action use `Jobs.CompanyMerge` and `Jobs.ContactAttachBasePerson`. The item-level attach, the two SQL view buttons, the move, the company insert and the person insert use constants on `Fundamentals.Contact`. Each handler builds a `ContactAction` or similar `ActionBase`, sets `Job` plus ids and types, wraps it in a `Client.ActionModel.Action` and calls `Execute`. The mix of sources, and names like `AttachPerson` versus `ContactAttachBasePerson`, make it hard to see which handler a job reaches.

The consolidated `Job` set uses an entity-prefixed naming scheme, so I am moving every assignment in this form onto it. I am not keeping a thin alias layer over the old names. The point is one vocabulary, and aliases would just keep both alive. The mapping has to stay one-to-one. `CompanyMerge` becomes `Contact_CompanyMerge`. `ContactAttachBasePerson` becomes `Contact_AttachPerson`. `Fundamentals.Contact.AttachPerson` becomes `Company_AttachPerson`. `CompanyView` becomes `Company_ShowSQLViewList`. `MoveNode` becomes `Contact_Move`. `CompanyInsert` becomes `Company_Create`. `PersonInsert` becomes `Person_Create`.

The one mapping that is not obvious from the names is `ContactView` to `Person_ShowSQLViewList`. It sits under the "ContactButtonItem" region, next to the company view button, so I read it as the person list. Before relying on it, I should confirm that the handler registered for the new value is the one that served `ContactView`.

The attach branch needs care. When `lContactItem` is Nothing or the `ContactGroupExplorer.ContactTree` has focus, the code sends the tree-level job with `ShortcutParentTableId` of 25 and the contact type tree id. Otherwise it sends the item-level job with the contact's id and the type from `TableIdToNodeType`. Swapping the two new names by accident would send a tree id where a contact id is expected. So `Contact_AttachPerson` must stay on the tree branch and `Company_AttachPerson` on the item branch. Nothing else in these handlers changes. The merge still passes only the first selected contact's id. The move still forces `ParentType` to Company. The company insert still uses `ParentId` 0, and the person insert uses the parent's id. The `IsNot Nothing` checks after the `New` calls are redundant, but I am leaving them as they are.

`CVRCompanyPickerDialog` moves from `UserInterface.Company` to `UserInterface.Contact`, so its construction here needs the new qualified name. Elsewhere, the explorer's agenda-committee button check refers to `Agenda.Committee`, and that now has to be spelled as `Global.GartaNia.Fundamentals.Model.Agenda.Committee`. That suggests the namespace moves make the short name ambiguous or resolve it wrongly. Other forms and the job dispatcher that still use `Jobs.*` or the `Fundamentals.Contact` job constants need a search and the same conversion. The dispatcher must also register handlers under the new values, or these buttons will do nothing.

A test should drive each affected handler, or the code that builds its action, and assert the resulting `Job`. For attach, it should cover both branches: a focused tree or missing item, and a selected item. Each branch must carry the right job together with the right id fields: `ShortcutParentTableId` 25 on one, and `Id` plus `Type` on the other. A dispatcher-level test should check that every new job value used here resolves to a handler. That catches a mapping that compiles but routes nowhere.